The BLE trainer scene talks to a smart trainer that should understand the standard Bluetooth profiles, but it does not. The power subscription passes the power characteristic UUID as its own service. Slope and weight go out as raw float bytes to placeholder UUIDs ("slope-characteristic-uuid", "weight-characteristic-uuid"), so a real trainer never gets a usable grade or rider weight.

Subscribing should use the cycling power service. Slope should go out as a Fitness Machine simulation command, and weight should be written to the User Data weight characteristic. I also want player-level tests that keep the BLE scene's device list, connect, data flow and the menu's update handoff working.

Today SubscribeToPower calls BleApi.SubscribeCharacteristic with 00002a63 as both service and characteristic. SendSlope and SendWeight each run BitConverter.GetBytes on a float and hand the bytes to SendData with a made-up string. SendData then copies that one string into both data.serviceUuid and data.characteristicUuid. No conforming trainer would accept any of these writes, so the cause is the wire format and the addressing, not the transport.

SendData will take a separate service UUID and characteristic UUID. The subscription will use the cycling power service 00001818 around 00002a63. Slope becomes a Fitness Machine control point write (service 00001826, characteristic 00002ad9). That write uses op code 0x11 with zero wind, the grade in 0.01 % as a little-endian short, Crr 40 (0.0040) and Cw 51 (0.51 kg/m). Weight goes to User Data 0000181c / 00002a98 as a uint16 in 0.005 kg steps.

I prefer this to keeping float payloads with real UUIDs, because trainers expect these exact encodings. Casting a rounded value to short keeps negative grades as two's complement, so descents work. Weight wraps above about 327 kg, which is not a concern here. Both payloads stay far under SendData's 512-byte buffer, so the Array.Copy limit does not come into play.

The tests run the scene through the player harness against what is probably its simulated "Sim Smart Trainer". The first test checks that the device dropdown lists the trainer and that subscribing shows "Données reçues: 00-00-C8-00" for 200 W, then 00-00-FA-00 for 250 W. It also checks that setting Slope 5.5 and Weight 75 reaches the trainer as "grade 5.5 %" and "weight 75 kg". That pins the decoding on the trainer side rather than the byte layout. The second test waits for scanning to report "Périphériques détectés : 1". It then shows that BleWinrtWrapper.Send does not print "Données envoyées" before connecting, and that after clicking the device button it prints "Données envoyées : True". The third test lays out Game_Data/updater.bat in a fresh root and calls UpdateManager.ApplyUpdate from Menu_Connexion. It accepts either "Access denied" or "application quit", because under Mono a batch file cannot start, while a platform that can start it makes the game quit. That proves the file is found where ApplyUpdate looks, probably the data folder. The test needs System and System.IO for the paths and the copy from the test's base directory.